The SESSION binding class in odxLib marks itself and its child elements with an element-type value, `Class`, that the rest of the library does not use. Sibling classes such as VEHICLE_INFORMATION, TABLE_KEY and FIELD are being aligned on one vocabulary at the same time. While SESSION stays out of line, the library probably does not build cleanly against the runtime. Even if it builds, SESSION may be read or written differently from its siblings. SESSION should be described the same way as the other element bindings, so that ODX files containing sessions load and save reliably.

Today the XmlObjectInfoAttribute on SESSION already declares XmlElementGroupType.Sequence and the element name "SESSION". It also passes XmlObjectBase.XmlElementType.Class. Each complex child property uses that same Class value in its ElementInfoSeqClsOpt or ElementInfoSeqClsMnd attribute. Those properties are LONG_NAME (text_), DESC (DESCRIPTION), EXPECTED_IDENTS, CHECKSUMS, SECURITYS, DATABLOCK_REFS and SDGS. So the class-level attribute and every child attribute carry the same outlier value.

The same kind of drift is being cleaned up in other bindings:
- VEHICLE_INFORMATION and TABLE_KEY use XmlElementType.None with group type None.
- FIELD uses REGULAR with group type NONE.
- Conversion types appear as XsString, XmlString or SmartString.

All of these are being brought to XmlElementType.Element, XmlElementGroupType.Sequence and ConversionType.String. That tells me Element is the runtime's real member for an ordinary element binding. Class is probably either not a member of the enum at all, or not one the runtime treats as a normal element. Either way SESSION has to use Element to match.

I could make the runtime accept Class as an alias for Element. I won't, because the runtime's enum isn't mine to extend. An alias would also keep the inconsistent spelling alive. The fix belongs in the binding classes, so SESSION moves to the shared vocabulary in place.

The scope is narrow. I only swap the element-type argument on the class attribute and on the seven child attributes. Everything else stays as it is:
- The element names.
- The empty namespace strings.
- The three trailing booleans on the class attribute (true, false, false).
- The child types.
- Whether each child is optional or mandatory.

DATABLOCK-REFS in particular must stay mandatory through ElementInfoSeqClsMnd, with its trailing true, so that a session without datablock references is still rejected.

This file may also have primitive members, such as an OID attribute or SHORT-NAME, whose conversion types are spelled XsString or XmlString the way the siblings were. I still need to check that. If they are, they need the same alignment to ConversionType.String.

Beyond this file, the other bindings under the same namespace need the same treatment. For each one I have to check both the element and group type values and the conversion types, until no None, NONE, REGULAR, Class or non-String string conversions remain. A project-wide search for those spellings is the quickest way to confirm nothing is missed.

Testing has three parts:
- The library must compile against the runtime.
- A round trip must work: load a SESSION that has LONG-NAME, DESC, EXPECTED-IDENTS, CHECKSUMS, SECURITYS, DATABLOCK-REFS and SDGS, then write it out again, and the children come back in sequence order with their content intact.
- A SESSION with only the mandatory DATABLOCK-REFS must load. One missing DATABLOCK-REFS must still fail validation.

A reflection-based test over all XmlObjectInfoAttribute and ElementInfo attributes in the assembly would lock the consistency in. It would assert that every element binding uses XmlElementType.Element, so the drift cannot quietly return.